The legend-placement code in App.DiagramMaintenance still calls the old helpers for finding an element on a diagram and for building the placement rectangle. Other parts of the project have moved to the new helpers, so this code should use them too and keep adding legends the same way.

Right now the legend-adding method calls DiagramAccess.FindDiagramObject to check whether the legend element is already on the diagram. If it is, the method returns true so the legend isn't added twice. It then builds the placement string with RectangleFormatter.FormatRect. The rest of App.DiagramMaintenance now uses DiagramElementLoader.FindDiagramObject and the DiagramConversion helpers, and I'm updating this method to match. I'm not keeping local wrappers around the old names, because that would leave two paths doing the same job.

The arguments stay exactly as they are: h, w, then the negated values minus 10. The stepping of w by 30 per legend already added also stays. So FormatBounds needs to produce the same string format that FormatRect did; I still need to check that. A test should pin down two things. A second call must not add a duplicate object. The first legend's rectangle string must come out the same as before.